The sensor type code (SensorTypeCode) is turned into the straight-tube flag in two places: once from the initial read response and once when the variable is first set up. Each place has its own copy of the "True/False text, otherwise only '1'" conversion. Both must keep working identically. Today they can drift apart silently when one is edited and the other is not. Make the two paths share one interpretation of the code.

Right now the read-response callback and the variable setup each call ToString on the value. Each then tries bool.TryParse and falls back to comparing the text with "1", and the result goes into _IsstrightTube. The logic is the same in both, but it is written out twice, and the comment in the read path only says it matches the change events below and gives the rule as "1" or "true". I'll move it into one private static helper that takes the raw object and returns the flag, and call it from both places. Its doc comment will state the rule once. Both callers already check that the value is not null before converting, so the helper can call ToString directly. I am not changing the behaviour: "True"/"False" text in any case gives that flag, "1" gives true, and anything else, including "0", gives false. OnValueChanged probably parses the code as well and should get a look to see whether it can use the same helper. A test should feed the helper "True", "false", "1", "0", and something unrelated, and confirm the results.